The TVA code uses enum member names that no longer match the current enum definitions, so it no longer builds. This call site asks for a declaration's bank-account content with the old name. It should use the current member and load the same content as before.

This code loads a declaration with ChargerDeclarationTVA. It passes the folder id, the declaration id and the content level NiveauContenuDeclarationTVA.CptBancaire, then merges the outcome into result. The enum's member for bank-account content is ComptesBancaires, with value 32, so CptBancaire no longer resolves and the file fails to compile. The same kind of rename is going on elsewhere: Syntheses becomes DeclarationTVASynthese, the EtatDeclarationTVA values switch to Pascal case, and SaisieManuelle becomes Manuel. Two new flags, Entete and Montants, join the enum. I don't need either of them here.

The fix is to name ComptesBancaires, which keeps the requested content the same. I don't want to combine it with other flags. The rest of the method stays as it is: the merge, and later steps running only while the result is a success. Any other references to CptBancaire probably need the same update, and a search should confirm that. A test should check that loading this declaration still returns its bank accounts.